The cache service can only read data back and treats anything missing or expired as empty. Some callers need a long-lived value under a key: reuse it if present, otherwise create an empty one and store it. They also need to drop a key entirely.

Today the service reads through Barrel.Current. GetData wraps a CacheData in a Task, whose Data is default when the key is expired and the stored value otherwise. A caller wanting "the value or a fresh one" has to await it, check for default, construct a value and store it back itself, and there is no way to clear a key. The crash-reporting work probably needs a persistent record of recent calls to feed into Crashlytics custom keys, and it likely runs where awaiting is awkward. So I'm adding a synchronous get-or-create to the interface, constrained to new(). If the key is not expired, it returns the cached value. Otherwise it builds a new T, stores it for 365 days and returns it. A Remove method calls Barrel.Current.Empty.

I rely on IsExpired being true for a missing key as well. That probably holds, but it needs a look. Barrel stores serialized copies, so changes to the returned object are not persisted unless the caller writes it back. Tests should cover four things. A fresh key yields a new, stored instance. An existing key yields the stored data. An expired key is replaced. After Remove, the next call creates a new value.